The records database window and the new measurement window cannot work yet. There is no shared definition of a measured record, so records cannot be loaded from a file, saved to one, or checked against their limits. The shared definitions also lack a tolerance setting block and the "ready" and "auto send" input states. A record file must keep its exact byte layout, since it is read and written as back-to-back fixed-size blocks.

The shared type definitions hold TYPE_INPUT (POS is 8, NEG is 16), TYPE_OUTPUT, WIRE_SETTING_T and PIC_SIZE_T. They have no record structure, yet the records window's import and export marshal each record to and from a fixed-size byte block, and WireScan2 reads seven actual values against their min and max. The need is a record type whose in-memory layout matches the file exactly.

I am declaring it with LayoutKind.Sequential and Pack = 4, as 21 floats grouped per measurement in max, actual, min order. Since the file is raw blocks, field order is part of the format and must not be reshuffled later. The tolerance block follows the same layout rules. It starts with an ANAL_TYPE field, which I assume is an enum defined elsewhere and probably int-sized; that still needs a look if its size matters on the wire. The two new input values, 32 and 64, continue the bit pattern after NEG. INPUT_SETUP is 6, not a single bit, so any code that tests these values as flags should be checked.

Other code has to follow. The import currently calls Protocol.BytesToStruct, and the export calls Protocol.StructToBytes. I am moving both to tools, which gets a BytesToStruct next to its existing StructToBytes so the pair lives together. A test should check that Marshal.SizeOf of the record is 21 floats' worth of bytes. It should also check that a StructToBytes / BytesToStruct round trip keeps every field in place, and that a file of several records imports as that many entries.